The site window can be set to click two pieces of text on the page in turn. Today the second click is attempted only if the first one succeeds. When the first target never appears, or its click fails, the second is silently skipped. Each configured click should be tried independently, so the second still runs whether or not the first worked.

Right now the click sequence chains the two: `ClickTextAsync(clickText)` returns a bool, and `clickText2` is clicked only when that call returns true. `ClickTextAsync` polls every 500 ms for about 15 s. It returns false when it times out with "not found" and also when the script throws. So a missing or failed first target stops the second click from running, even though the second target may be on the page and be what the user really needs, for example a consent or login button that does not depend on the first.

I am making the two calls independent. Each is guarded only by its own `IsNullOrWhiteSpace` check. With that, nothing reads the result, so I am changing `ClickTextAsync` to a plain `Task` and turning the false returns into bare returns. The logging stays the same, so failures still show up. The cost is that the second click now waits up to the full timeout of the first before it starts. I accept that. One more edge case: a blank first text with a non-blank second text now clicks the second, where before it did nothing. A test should pin down that the second text is still clicked when the first is never found.